Two labels on the main form, fnLabel1 and unitbackedUpProductLoad, show text in a color that does not match the other labels around them, and they are hard to read. They should display in black like their neighbors, so the form looks consistent and stays readable.

In the designer setup for the main form, fnLabel1 and unitbackedUpProductLoad get their help keyword, help navigator, location, name and show-help settings, but no text color. Because no ForeColor is set, they probably pick up a color from their parent container or a theme. That would explain why they stand apart from the labels around them, which likely set their color explicitly.

The smallest fix is to set ForeColor to System.Drawing.Color.Black on each of these two controls in the initialization code. I place the assignment next to the other property assignments, before Location, following the order the designer uses. Changing the parent's color instead would affect every child control that does not set its own color, which is more than this needs.

I only touch these two labels. It is still worth checking whether other labels in the same containers have the same gap. To test, I open the form, confirm both labels render black, and confirm the help wiring and positions are unchanged.